Code holding an IReadOnlyArray often needs to know whether it has any items, but today every caller has to compare Count with zero. Every read-only array, including composite ones, should answer that directly. The composite array's constructor flag also has a misleading name.

The non-generic IReadOnlyArray interface is gaining an IsEmpty member, so every implementation must supply it. ReadOnlyArray is covered; CompositeReadOnlyArray is next. It takes a get-only Count, set in the constructor while looping over the parts, which are probably null-tolerant given the nullable element type. So IsEmpty can simply be Count == 0. That would hold even if Count were not fixed once the parts are taken. Any other implementers of the interface still need a look, because they will stop compiling until they add it.

The constructor's boolean decides whether the incoming parts array is adopted as-is or cloned. Calling it isReadOnlyCollection says nothing about that, so I am renaming it to singleEnumeration. The behaviour stays the same. Any caller passing the argument by name has to be updated. Tests should check that IsEmpty is true when all parts are null or empty, and false when any part has items. Tests should also check that with the flag off, changing the caller's parts array afterwards does not affect the composite.